The ExtensionMethods class carries clutter around its enemy-hp logic. There is an unused dictionary field and an unused System.Collections.Generic import. The hp scaling rounds through throwaway temporaries, and the rounding is duplicated across both branches of an if/else. I want this tidied so the scaling is easier to read and maintain. Behaviour must stay exactly as it is today.

The static dictionary `h` is never read here, so it and the System.Collections.Generic import that only it needs can go. Its XML summary about pre-scaling base hp is still useful, so I'll keep it as a plain comment beside the existing hp comment. The enemy loop multiplies `i.hp` by 1.5 through a float and an extra int. `Mathf.RoundToInt(i.hp * 1.5f)` does the same thing in one expression, and `hpScale *= 1.5f` stays as it is. In getEnemyHp, both branches end in `Mathf.RoundToInt(hp)`, and the only difference is the `*= 1.5f` when `playerCountAtStart == 2`. So I drop `hp2` and the else branch and round once at the return.

Rounding behaviour is unchanged, including Unity's banker's rounding on .5 values. The GameMaster lookup still throws if no GameMaster is in the scene. A test should check that Tank 20 gives 30 with two starting players and 20 with any other count, and that an odd base such as 3 rounds the same as before. In UpgradeInformation the unused `originalcolor` local goes too.